The snapshot window does nothing today. Opening it with a URL gives an empty, arbitrarily sized form with no browser in it, the page is never loaded, and there is no way to close it from the keyboard. It should show the page at the given address in a window sized sensibly for the screen, then fit itself to the page once it has loaded. Escape should close it, and links clicked inside the snapshot should not take over or pop up new windows. Users rely on this view to look at snapshot pages, so an empty form is a real gap.

Right now every member of frmSnapShot is an empty body. The constructor ignores strURL and never calls InitializeComponent, so there is no WebBrowser control at all. snapShotUrl stays null and pageLoaded never becomes true. SetWindowToFallbackSize keeps whatever size the form starts with. btnOK_Click does not close anything. Dispose neither releases components nor calls base.Dispose. The problem is not one bug: the form simply has none of its behaviour, so I need to build it from the constructor outward.

InitializeComponent comes first. It creates the components container and a WebBrowser docked to fill the form, with script errors suppressed so broken pages don't throw dialogs at the user. It wires NewWindow, DocumentCompleted and Navigating to the existing handlers. There is no OK button in this form, so I set KeyPreview and route Escape to btnOK_Click, which now just closes. The form starts centred. Dispose follows the usual pattern: dispose components when disposing, then always call the base.

The constructor stores the URL, sizes the window to the fallback and only then navigates, and only if the string is not empty. The fallback size takes RatioToScreen of the working area of the screen the form is on, floored at MinimumFormWidth and MinimumFormHeight, then recentres. Doing this before navigation means the window is usable even if the page never completes. Navigate can raise a COMException when the browser can't start loading. I catch that and keep the fallback size rather than letting the constructor fail.

DocumentCompleted is where the real sizing happens. It can fire more than once for a page with frames, and again after later navigations, so I guard on pageLoaded and set it on the first completion that has a document body, even if that body turns out to be zero-sized. I also bail out if Document or Body is null. The body's ScrollRectangle gives the page extent. If either dimension is zero or negative I leave the fallback alone, because shrinking to nothing would be worse. Otherwise the client area becomes the page size, with room for a vertical scrollbar on the width. It is held at the minimums from below and at RatioToScreen of the working area from above, then recentred. I considered resizing on every completion, but a window that jumps around as the user clicks would be annoying, and the single-shot flag already exists for this.

Link handling uses that same flag. Before the page has loaded, Navigating lets everything through, which covers the initial navigation and any redirects on the way in. After that, a navigation to anything other than snapShotUrl is cancelled and handed to the user's own browser via Process.Start, so the snapshot stays on screen. NewWindow is cancelled outright so no stray browser windows appear. The sibling alert and info-splash forms are getting similar NewWindow handling, which keeps behaviour consistent across these browser-hosting windows.

Tests should pin down several things. The fallback size never goes below the two minimums, even on a small working area. An empty or null URL constructs without navigating. A COMException from Navigate leaves a usable, fallback-sized window. DocumentCompleted resizes only once and never beyond RatioToScreen of the screen. A zero-sized body leaves the size untouched. Escape closes the form. Post-load navigation to another address is cancelled, while the snapshot URL itself is allowed. I still need to look at whatever opens frmSnapShot, to confirm it shows the form as expected and disposes it afterwards.